When a species report includes a habitat row whose size/canopy code matches no stage of its seral type, the seral-stage column comes out blank or the report fails. It should read "No Size or Stage Data" instead. Also, when the life history or range map section cannot be produced, nothing tells the user. They should get a warning rather than silently missing content.

In the habitat part of the species report, r starts as "No Size or Stage Data". When bl[3] is not "0", r is replaced by the result of Find on serialCodeSeralDict[bl[3]], matching the first two characters against tuple.Item1. Find returns null when nothing matches, so a habitat row with an empty size or canopy code overwrites the fallback with null, and that null then goes to gfx.DrawString. I'll keep the fallback by coalescing the Find result with r. I'm not adding a ContainsKey guard on the dictionary, because the reported case is a seral type that exists but has no matching stage. A missing key would still throw, and that probably needs a separate look.

The life history and range map blocks each end in an empty catch, so any failure just drops that section without a word. I'll show an exclamation MessageBox in each, matching the existing "No ... for this species" dialogs, so the user knows the section is missing. The test should insert a HABITAT row for A001 with blank size and canopy codes, generate the report, and confirm it completes and shows the fallback text.